The "process running" window misbehaves in a few ways. Removing its close button and system menu does not work reliably, because the style call passes a 64-bit value where user32 expects a 32-bit one. A relative icon path makes the window fail to load its icon. Switching pictures can leave the previous animated GIF still playing. The window should hide its system menu, accept relative icon paths, and show only the current image.

In the Loaded handler I clear WS_SYSMENU by calling SetWindowLong with GetWindowLong's result masked. The existing import declares dwNewLong as long, which marshals as 64 bits. The user32 export takes a 32-bit LONG, so the arguments likely end up misaligned or wrong and the style change is unreliable. I can't simply retype the existing declaration, because other code in this file may call it with a long. So I add a second import bound to the same entry point with an int parameter, named SetWindowLongInt, and use it here. The other window class is changing its SetWindowLong to int directly, which fits the same diagnosis. The masked expression is already int, since GetWindowLong returns int, so no cast is needed.

For the icon, new Uri(strIconFilePath) throws for a relative path, even when File.Exists succeeds relative to the working directory. Wrapping the path in Path.GetFullPath resolves it against that same directory, so both checks agree. In LoadImage, clearing only imgProcess.Source leaves WpfAnimatedGif's animated source attached, so an old GIF can keep playing or reappear. I also reset it with ImageBehavior.SetAnimatedSource(imgProcess, null) before the early return for empty paths. A test should cover these cases:
- the loaded window lacks WS_SYSMENU
- a relative icon path loads the icon
- switching from a GIF to an empty path leaves the image blank